In the Closet screen code, the locals that hold costume data are called `tmp` and `temp`. They hold either a `Costume` entry or the path string read from one. The indexing rules here are already subtle: the slot index means different things depending on a flag, and the sprite is chosen by class position. With these throwaway names, every reader has to trace back to find out what the variable holds. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

There are five places in Closet that use a throwaway local. The first is the loop over `costumeList`, where `tmp` holds a `Costume` and its `PATH` is split on '/' to fill the K, S and A cell lists. The other four are the armour and sword branches, both where the current equipment is shown and where a button press changes it. In each, `temp` holds the `PATH.ToString()` of an entry from `GetCostumeArmorListForCloset()` or `GetCostumeSwordListForCloset()`. That string is split and then indexed by class position to pick `spriteName`. The comments already warn that `NowArmorIdx[i]` means different things depending on `NowArmorFlag[i]`. A vague name on top of that makes the code harder to read than it needs to be.

The fix is a pure rename. In the loop, the entry becomes `costume`. In the branches, the string becomes `costumePath`. I deliberately don't call the string `costume` too. The button handler tests a boolean `costume` in `if (costume == true)`, so a local of the same name inside that block would clash with it. `costumePath` also says more exactly what is held, which is the slash-separated path and not the entry itself. `names` keeps its name, because it already describes the split result well enough. Before settling on `costume` in the first loop, I still want to check that nothing else in that method is already called `costume`. If something is, the compiler will reject it straight away.

Nothing else has to change. The locals are scoped to their own blocks, so no callers or other files are affected. Lookups, indexes and sprite assignments all stay as they are. While reading the sword branch of the button handler, I notice it indexes the sword costume list with `m_SelectArmor`. That deserves its own look outside this rename, and I won't touch it here.

Because behaviour must be identical, a test only needs to confirm that nothing shifts. Given fixed costume lists and fixed `NowArmorIdx`/`NowSwordIdx` flags, `m_ArmorList[i].spriteName` and `m_SwordList[i].spriteName` should come out the same before and after. The same goes for the values passed to `Set_cell`. A clean compile is the main check that the rename introduced no name collision.